The jobs-economy test for expanding storage through the castle book checks only behaviour: that the level rises and that coins are spent. It never checks the layout of the castle book or the storage upgrade window. Labels can drift off their buttons, price numbers can come apart from their icons, and elements can spill outside the panel, all without any test failing. The test should catch these visual regressions in both windows.

Right now the expansion flow taps "castle", waits until CastleBook.me exists and its scene has stopped animating, then taps "expansion". It waits for StorageUp.me and its animation, taps "button", and asserts cur_storage_lvl and the coin drop. Nothing about layout is checked, so a broken window passes as long as the taps still reach their targets. The jobs progress tests are getting the same kind of check on the chest window, so I'll use the same helpers here for consistency: LiesOn, Beside and WithinPanel.

Each check has to run after its window has finished animating and before the next tap, because mid-animation positions would give false failures. That already holds: the castle book wait requires that it is not animating, and StorageUp has WaitForAnimation. In the castle book I'll check that txt_take_away sits on take_away, txt_expansion sits on expansion, stor_txt_1 is beside stor_i_1, and that the scene stays within its panel. In StorageUp I'll check txt_button on button, both price text/icon pairs, and containment. The element names must match the real scenes, which still needs a look.